Cloning a connection module does not give an independent copy. Path ends held directly on the module, such as End2 of a multi-channel connection, end up shared with the original, so editing one module's end changes the other. A cloned module should own its own copies of every path end.

Today the base CopyTo on ConnectionModule walks the public read/write properties that ConnectionModule types declare, skips those of type Path, and copies every other value by reference. A property holding a PathEnd therefore ends up as the same object in both modules. The path classes other than SimplePath have the same kind of sharing in their own CopyTo overrides, and MultiChannelConnection's Clone relies on this base copy for its End2. I fix the base by reading each value and, when it is a PathEnd, assigning its Clone instead. The generic reflection loop stays as it is, rather than each module copying its ends by hand, so any module that exposes a PathEnd property gets the deep copy without extra code.

A null value is not a PathEnd, so it still passes through unchanged. The other value types stay reference-copied, which probably still needs a look. Alongside this, the path CopyTo methods should clone their ends, and the path constructors should go through the setters so that a null end becomes a new PathEnd. A test should clone a MultiChannelConnection, change End2 on the copy, and check that the original's End2 is unchanged and is a different object.